When the prologue's final tutorial battle (ID 993) ends, the game currently runs the generic tutorial battle-end handling. Instead, finishing that battle should take the player straight into the account registration scene. That scene records the tutorial step's completion itself, so it must not be logged twice.

Right now the battle-end path checks `isGuide` for tutorial battles. These never call the battle-end API. The code only records progress, matching `BattleId` against `ETutorial.TUTORIAL_BEGINNING_STORY_1`, `_2` and so on to set `FinishedBattleCount`. It then logs the step and hands null to the callback. Battle 993 closes the prologue, and its next destination is the register scene, not the usual tutorial continuation. Going through the shared branch would log the end here and again in the register scene. It would also route the player wrongly.

I'll put an early return at the top of the `isGuide` block. When the battle is 993, it starts the `modeTutorialGuide.GoToRegisterScene(cause)` coroutine and skips the rest: no progress count, no logging, no callback. I'm comparing against the literal "993" because it probably has no `ETutorial` constant yet. Adding one would read better, but it is outside this fix.

`GoToRegisterScene` has to exist on the tutorial guide mode, taking the cause. The register scene must handle the end log itself. I still need to confirm that skipping the callback leaves no caller waiting.

A test should check three things for battle 993: the player is sent to the register scene, no log is written from here, and the callback never fires. Other tutorial battles should keep their current behaviour.